A few single-statement `if` and `foreach` bodies in the service class still omit braces. This conflicts with the brace style used across the codebase, so style checks flag it and there is a risk of future edits silently falling outside the intended block. They should be brought into line with no change in behaviour.

In `MaintainDataStore`, the early exit when `dataStore` is null is an unbraced `if` followed by a bare `return`. In the shutdown path, the loop that removes each of our `traceListeners` from `Trace.Listeners` is an unbraced `foreach`. Both work correctly today. The concern is style and maintainability: someone adding a logging line under either one could accidentally put it outside the body. I'll wrap each body in braces and change nothing else. The null-conditional saves and `client?.Dispose()` stay as they are.

Since other files are part of the same cleanup, I'll probably search the project for other braceless control statements rather than fixing only these two, and check whether an analyzer or editorconfig rule enforces this. No new test is needed, because behaviour is identical. Any existing tests covering data-store maintenance with a null store, and listener removal on shutdown, should still pass unchanged.